The optional constructor parameters of `DiagnosticHardwareDetailItem` are named in camelCase (`unit`, `description`, `isInformational` and so on), while the properties they fill are PascalCase. Callers that pass named arguments have to switch between two spellings for the same field. I want the named arguments to match the property names so that constructing or copying a row reads the same as the row's properties.

Today the constructor requires a non-blank `label` and `value`, stores `code`, and then copies six optional camelCase parameters into `Unit`, `Description`, `IsInformational`, `SourceLabel`, `MeasurementCondition` and `Subgroup`. The legacy V1 mapper builds its informational rows with `description:` and `isInformational:`. I rename five of the optional parameters to exactly their property names. For those five, the body must then assign with `this.` qualifiers. If I miss one, the assignment becomes a self-assignment and the property stays at its default. The last parameter becomes `SubgroupText` rather than `Subgroup`, so that assignment can keep its unqualified form. `label`, `value` and `code` stay as they are, because callers pass them positionally.

Positional callers are unaffected. Every caller that uses the old lowercase named arguments breaks at compile time, which is useful because the compiler lists them all. The two legacy mapper helpers need `Description:` and `IsInformational:`. Other call sites probably need the same update and still need a look. A test should build an item through each named argument and check that every property, including `Subgroup`, holds the passed value. It should also confirm that the legacy V1 rows still come out informational, with their fixed description and their "Legacy." code.